The four action buttons on the license-overwrite control (Leave, Overwrite, Cancel, Define) still get their glyphs from the old AksHaspSrmImages set. Their icon keys, such as SAVE_FILE_AS and RESET_EDITED_LICENSE, were chosen for other actions and don't match these licence choices. Other screens are moving to the new icon library, and this control should follow so the icons look and read the same everywhere.

Today InitializeActionButtons sets each bar button's Glyph through AksHaspSrmImages.GetImage with keys from AksActionInWindowsButtonsIcons. Those keys describe different actions: Leave shows SAVE_FILE_AS, Overwrite shows APPLY_LICENSE_CHANGES, Cancel shows RESET_EDITED_LICENSE, and Define shows EDIT_LICENSE. The same move to PrilerenHaspSrmImages is happening in sibling controls, managers and forms. There the keys are named for what the button does, for example Overwrite, CloseWindow, and the schedule actions. So I map this control to PrilerenActionInWindowsButtonsIcons entries named for the licence choices: AsIsLicense, OverwriteLicense, CancelLicense and ModifyLicense. I keep the GetImage call shape instead of loading images from the designer's resources, which fits how the other controls do it.

Once AksHaspSrmImages is no longer referenced, the `using FactorySrm.Resources;` directive serves no purpose and can go. I still need to confirm that PrilerenHaspSrmImages resolves through the remaining usings, or through the namespace this control lives in, so the file compiles. I also need to check that all four enum members exist and return images rather than null, because a missing entry would leave a blank button. A test should build the control and assert that each of the four bar items has a non-null Glyph after initialization.